Two search bugs in the main window. A search with no hits falls back to an old, frozen copy of the earlier result. Entries edited since then show their old text, and after listing all it still shows the old filtered set. A page search that misses leaves the next one starting partway into the memo instead of at the top. Both should reflect the memo as it is now.

ButtonKensaku_Click keeps a Static arr holding the last non-empty filtered array. On a miss it puts arr back in the list. That array is a snapshot, so an entry updated through ButtonKousin still shows its old text. Clearing the box or calling itiran never resets arr, so a miss after listing everything brings back an earlier filtered subset. I will remember the last search text that had hits instead of the array. A miss then re-runs Filter over the current dat. The text is cleared when everything is listed. If it is empty, or it now finds nothing, the fallback lists every entry. The page search has a related slip: after a miss Find leaves Start at -1, and adding strr.Length makes the next search begin mid-text and skip earlier hits. A miss should reset Start to 0.

The tests should cover three things. First, searching "apple", editing the selected entry and then missing shows the edited entry next to "apple juice". Second, after listing all, a miss shows all three entries. Third, a missed page search followed by "bc" lands on position 1 again.